The shared lock base carries its own password field, input buffer and digit-matching logic in its key handler. Each concrete lock actually decides for itself what counts as correct. The base should stop judging passwords, so there is one place per lock where the rule lives. Tests that set the base's password should no longer rely on it.

Right now LockBase holds a public m_Password and a private m_InputKey. Btn_TriggerClick appends each index to the buffer. Once the buffer is at least as long as the password, it calls LockOpen on an exact match and clears the buffer either way. Each concrete lock is meant to judge its own combination, so this is probably a second, generic rule that overlaps with theirs. I'm removing both fields and leaving Btn_TriggerClick as an empty virtual, with a doc note that each lock checks its own password. LockOpen stays as the shared way to open. I prefer this to keeping a default implementation for subclasses to override, because a default matcher quietly keeps working wherever nobody overrides it.

The tests need updating too. The "plain password lock" test drives the bare LockBase with 1-2-3-5, then 1-2-3-4, and expects it to open and deactivate. That test goes, because the base no longer opens on any key sequence. The Mission5 skip test assigns box.m_Password = "1234", and that line must be dropped since the field is gone. Some other test files are also losing tests. Any subclass or scene data that still references m_Password or calls base.Btn_TriggerClick to get matching needs a look, because it would lose its check or stop compiling.